Format specifiers in interpolated strings inside DotVVM bindings come out wrong in the design-time C# the Visual Studio extension generates. The format clause of each interpolation should carry that argument's own format string, so formatted values analyse and display correctly.

The code builds interpolations for an interpolated string. For each formatted argument `formatedArg` it makes an `InterpolationFormatClause` from the colon token and then sets its `InterpolatedStringTextToken` to `node.Format`. `node` is probably the whole interpolated-string expression, not the single argument. If so, every interpolation gets the wrong format text, or none at all. The text that belongs there is `formatedArg.Format`, the value the surrounding check was presumably testing when it decided to emit a format clause.

The fix is to use `formatedArg.Format` for both the token's text and its value, and leave the rest of the interpolation building as it is. I still need to check that the code around it tests the same argument's format, so that a null or empty format never reaches the token. A test should cover a binding string with two arguments that use different format specifiers, for example a date format and a numeric format. It should check that each generated interpolation carries its own specifier, and that an argument without a format gets no format clause.